The migration test hardcodes the "Linker" name for the AppData folder, so it checks a different directory from the one the app really uses whenever the application name differs from that literal. The test should use the same folder name the app does, so the import scenario stays accurate.

The test that simulates a first start with the old XML database builds its data folder by joining ApplicationData with the literal "Linker". It then creates that folder, deletes config.sql there and writes SmartQDatabase.xml into it. The app presumably resolves its own data folder from General.ApplicationName. If that value is not exactly "Linker", or changes later, the test seeds a folder the app never reads. The import would then silently miss the fixture, or the test would pass for the wrong reason.

I am switching the folder name to General.ApplicationName so the test follows whatever the app uses, instead of updating one literal to another. I should check that General.ApplicationName is reachable from the test project. I should also grep for other hardcoded "Linker" path segments in the tests. The test should still pin down that the shortcut imported.txt appears after startup.